In the message model binding in CN.Jpush.IM.Android.Api.Model, the protected MsgBody and Notification fields are bound to a Gson JsonElement under the cn.lorbenia package. The JMessage SDK jar ships its repackaged Gson under cn/jmessage/support/google/gson. So when the binding reads or writes these fields, the JNI field lookup names a type that does not match the jar, and the access probably fails at run time. Both fields should resolve against the Gson types that the SDK actually contains. They should keep the same C# names and behaviour, so that message bodies and notifications can be read and set again.

Each of the two properties, MsgBody and Notification, has a getter and a setter. Both go through _members.InstanceFields with an id of the form "fieldName.Ldescriptor;". Right now the descriptor is Lcn/lorbenia/support/google/gson/JsonElement;. The getter also wraps the result with GetObject<CN.Lorbenia.Support.Google.Gson.JsonElement>, and the property's declared type is that same CN.Lorbenia type. The descriptor must match the Java field exactly, or the lookup fails. The Gson classes in the jar live under cn/jmessage/support/google/gson, and new bindings for that package are being added alongside, including TypeAdapters, JsonTreeReader and JsonTreeWriter. So the field signature here no longer matches anything real.

Both the string and the managed type have to change together. The __id in the getter and the one in the setter need the cn/jmessage path. The property type and the GetObject type argument need to become CN.Jmessage.Support.Google.Gson.JsonElement, so that callers receive the bound type that matches the jar. I could update only the descriptor strings and keep the old managed type, but then the runtime class would not line up with the wrapper type. Mixing two Gson binding namespaces would also be confusing. The setter's use of JNIEnv.ToLocalJniHandle and SetValue stays as it is.

Other references to CN.Lorbenia in the project probably need the same rename, and I should search for them. Any method that takes or returns these Gson types will break at compile time, or fail at JNI lookup, if it is missed. A useful test creates a message on a device or emulator and reads MsgBody and Notification. It should check that no field-lookup exception is thrown and that the values come back as CN.Jmessage JsonElement instances. It should also set a value and read it back.